In the Change Signature dialog, the Delete button is enabled whenever any parameter exists, even when the selected parameter is still in use. Delete should be enabled only for a valid, unused selected row. Editing a restricted cell can also fail before the grid's view is available, and should not.

Before refilling the grid, the dialog records dgParameters.CurrentRowIndex and enables btnDelete only when infoSet.size() > 0. That lets someone delete a parameter whose isUsed() is true, which would break callers or the method body. I want the button state tied to the selected row: the index must be below infoSet.size() and that entry must be unused. Checking the bound first also covers an empty list, or a current index past the end, such as the new-row position. I will keep the check at this refresh point rather than add a separate handler. Whether selection changes elsewhere also update btnDelete probably still needs a look.

In the restricted column's edit override, _view is indexed by rowNum to read the DataRow. It can still be null if editing begins before it was assigned, so I will fill it lazily from _grid.DataSource as DataView. Tests should cover a used row (Delete off), an unused row (Delete on), an empty grid, and editing a restricted cell right after binding.